In the notes tab, applying general or user notes to a selection crashes when one of the selected shapes has no backing object. The shape attribute should still be updated for such shapes, and the notes should be applied to every shape that does have an object.

When notes are applied, the loop over shapes gets `tobject` from `FindObject(shape)` and uses it without a check. It sets `GeneralNotes` when `flag` is true. It then either replaces `UserNotes` when `userNotesUniform` holds, or prepends `text2` to the existing notes. Some shapes probably have no matching object, for example ones not tied to a model element. For those, `FindObject` likely returns null, and the first dereference throws. That aborts the whole update partway through.

I don't want to skip the shape entirely with an early `continue`. `SetShapeAttribute(shape, "Descript", ...)` works on the shape itself and should still run, so only the object accesses get null guards. The `else if` branch needs the same guard, or a null object with non-empty `text2` would fall through and crash. A test should select a shape with no object next to one that has an object. It should then check that there is no exception, that Descript is set on both shapes, and that notes are merged only on the real object.